Several small methods across the codebase assign a result to a local variable only to return it on the next line. This is noise that analyzers flag and reviewers trip over. These methods should return the result directly, and behaviour must stay exactly the same.

Each of the three ToServiceConnectionGraph extension overloads, for VmServiceConnectionSlope, VmServiceConnectionElevation and VmServiceConnectionCustom, follows the same steps. It builds the matching M* model, constructs a ServiceConnectionGraph from that model and the view model, stores the graph in a local named graph, and returns it. The local adds nothing. The same pattern appears elsewhere: the FromXML settings read inside a try block, a GetClosestPointTo helper, and a distance-tolerance comparison. I plan to fold each of these temporaries into the return statement. I'll keep the model locals (slope, elevation, profile) because they name what is being passed and make the constructor calls easier to read.

This is purely a refactor. Constructor calls, argument order and evaluation order stay the same. In the settings reader, the return still sits inside the try, so exceptions from FromXML are still caught by the existing handler. Existing tests are enough to cover it. If there are none, I'd add a quick check that each overload still returns a graph built from the given view model.